The generated business object classes no longer compile cleanly against the current Neo framework. Every property getter, setter, default initializer and null check that guards the shared DataRow calls the table read/write lock helpers through the old static entry point. The helpers now appear to be exposed as extension methods on the context's lock object. The files also import several Neo.Core namespaces that they do not seem to need. I want these classes to build against the new framework while keeping exactly the same locking behaviour, so that concurrent readers and writers of the shared rows stay protected.

Every row access in this class runs inside a table-scoped lock on the context. The constructor fills in defaults such as RequireNew and LimitedTimePassword under a write lock, and only where the column is still DBNull. The nullable getters, like IncorrectLoginDateTime and the three consent versions, do the DBNull test and the conversion inside one read lock. IsDBNullValue answers under a read lock. The null branches of SetPropertyValue write DBNull directly under a write lock. All of these go through EntityObjectLock.PerformUsingReadLock and PerformUsingWriteLock, passing Context.EntityObjectLock and emap.TableName explicitly.

Newer code in the project calls the helper directly on the lock instance, as in Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...). That tells me the helpers are probably defined as extension methods on a static class named EntityObjectLockExtension, and not as static members of the lock type. The old calls through EntityObjectLock therefore no longer resolve. This is a naming break, not a behaviour change.

I could switch every call site to the instance form that the new file uses. It reads better, but it changes the shape of many lines, including the long single-line lambdas in SetPropertyValue, and that makes review harder. An extension method can still be called as an ordinary static method on its declaring class, with the lock passed as the first argument. So I'll swap only the class name, to EntityObjectLockExtension, and leave the arguments and lambda bodies alone. The result is the same method with the same arguments, and each change can be checked as a pure rename. The same rename applies to the sibling business object bases that use the old entry point, including the CQM class and the MessageERxRefillRequest class.

I'll also drop the imports of Neo.Core.Connection, Neo.Core.Database, Neo.Core.Data, Neo.Core.ListUtil and Neo.Core.Parsers. As far as I can tell nothing in this class uses them, and they may not survive the framework reorganisation. Neo.Core and Neo.Framework stay. A build will confirm that nothing needed is lost. I'll do the same cleanup in the sibling files where their imports look unused.

The behaviour I have to keep is subtle in a few places. The plain Person getter reads only PersonUid under the read lock and does the related-object lookup after the lock is released. The other Person accessor calls Context.GetObjectFromTable inside the read lock. A rename leaves that split exactly as it is, and I don't want to "tidy" the two into one pattern here. The nullable getters must still map DBNull to null rather than to a default value, so a ProductConsentVersion that was never set stays distinct from 0. The IncorrectLoginDateTime getter still returns its value through the typed property, so the caller gets local time. In SetPropertyValue, null still skips the typed setter, and non-null values other than ExpirationDate still go through Convert.ChangeType, which throws on values that cannot be converted.

Tests should cover the following. A freshly created object gets false for RequireNew and LimitedTimePassword only where those columns were DBNull, and a loaded row keeps whatever it has. Each nullable property round-trips null to DBNull and back to null, and round-trips a value, including version 0, unchanged. SetPropertyValue with null leaves the column DBNull for each listed column. IsDBNullValue returns false for names it does not list, such as Person, and does not throw. A concurrency smoke test with parallel readers and writers on one row would show that the renamed calls still take the lock.